Several comments in the operator box still refer to other classes by short, opaque names: GA, VP, and L in L.Pu. Readers cannot tell which types these mean. The comments should name the real classes (OperatorElement, TextRun, OperatorTables) so the code's documentation matches the codebase and stays navigable.

The MOBox class comments still use stale short names. The summary says the box stretches between the sizes of its GA element. mirrorGlyph says mirroring applies to a single child holding a single VP. The stretch-height comment says L.Pu turns d3 into the height. Those names do not match the types the code actually uses, such as the LayoutBox cast in mirrorGlyph and the operator element the box reads from. So a reader has to guess what they mean. The same cleanup is being done in the neighbouring files: the drawable base summary, the operator tables summary, and the operator element's comments all now use OperatorElement, TextRun, TextNode and OperatorTables.

I'm only editing comments, which is cheaper and safer than renaming any code symbols. Calls like pn.zT() and Pu keep their current names. I'll make sure each substitution matches the type the sibling files use: GA becomes OperatorElement, VP becomes TextRun, and L becomes OperatorTables. Behaviour doesn't change, so there's nothing for a test to pin down beyond the build still compiling.